When the caret sits in a text field that wraps over the last lines of a document (or the first), the code that steps by line to get out of the field cannot move. The caret stays inside the field, so things such as submitted checked items are not placed after that field. The caret should instead land at the end of the text when moving down, or at the start when moving up. Separately, the browser window's remembered position and size are wrong after minimising, so it reopens in a bad place.

Both `NewLinePos` overloads build an `InputPosition` for the same page, one line up or down, at column 0, and assign it. If that line does not exist, the assignment throws, and the empty catch swallows it. The caret then stays where it was. The callers probably retry this until the caret is outside a text field. So when the field covers the last lines, every retry leaves the caret in the same spot inside the field. Inserted content then ends up in the wrong place, which is what the `SubmitChecked` case hits.

I record `Selection.Start` before trying the move. If it has not changed afterwards, I set it to `TextLength` when moving down, or to 0 when moving up. Comparing the position catches every "no move" case: a thrown exception, and also a move the control accepts but ignores. Catching only the exception would miss that second case. Both overloads need the same guard, one using `GetActiveTextControl()` and the other the passed `tx`. If the caret is already at the end, setting it there again does no harm. I still need to check that no caller expects an unchanged caret on failure. The comment stating that the caret stays put also has to change.

In `Instance_Resize` the bounds are saved only when the window is minimised. At that moment `Location` and `Size` describe the minimised window, not where it really sat. `RestoreBounds` holds the normal bounds, so I save those. A test should put the caret two characters before the end of a long trailing field, submit an item, and assert that the item text comes after the field's text.